The device-manager and driver-library code only works as a 32-bit process. It assumes every pointer is 4 bytes wide: slot tables step by 4, the "library loaded" flag sits at byte 104, the library manager is allocated as 112 bytes, and the working-device and display-info pointers live in 4-byte fields of fixed-layout structures. In a 64-bit process these reads truncate pointers and the writes spill into neighbouring fields, which corrupts state or crashes. The same code should behave correctly in both 32-bit and 64-bit processes, with no change in behaviour on x86.

Right now pointer-sized data is handled with 4-byte arithmetic in several places. mtf and the slot lookup just above it compute a slot address as nIdx * 4 + b. msy decides whether the library is loaded by reading an int at b + 104. mln indexes the 16 display-info slots at 4 * nIdx + b. ncd, nce and ncf read and write a CDevice* at CSysDevMan + 20464. The two loops that zero handles advance 8 bytes per step but clear only an int. On x64 each of these truncates a pointer, strides wrongly through a table of 8-byte entries, spills into a neighbouring field, or leaves half of an 8-byte entry uncleared.

The CLibInfo slot table and the library manager are easy to fix because their layout is built from pointers. I'll scale the slot stride by sizeof(void*) in mtf and the lookup, and read the loaded marker at 26 * sizeof(void*), which is just past the 26 slots. The manager allocation in WinTabLibraryManager becomes 28 * sizeof(void*) instead of 112. On x86 these give exactly 4, 104 and 112, so 32-bit behaviour stays the same. I'll also update the mtf comment that says pointers are 4 bytes apart. The handle-clearing loops should clear a whole void* per 8-byte step, so the full entry is zeroed on x64.

CSysDevMan is different. It is a fixed-offset blob: the working-device pointer sits at 20464, an int "enabled" field at 20468 and another value at 20472. Writing an 8-byte pointer at 20464 would overwrite 20468, and moving every later offset is not realistic. CSysDevMan is the fpy singleton, so I'll keep the working device in a static CDevice* and have ncd, nce and ncf use it. For the same reason the 16 display-info slots at the start of CDisplayDevMgr go into a static array of 16 CDisplayInfo* for mln. The b parameter then no longer matters inside mln's store path. I'm choosing a static over widening the struct because widening would shift every field after it, and the tables that depend on those offsets would all need rechecking.

Some fields really are 4-byte values on this layout. In nbs the value at 20472 is stored in a 4-byte field, so I'll read it as an int and widen it to void* instead of reading 8 bytes past the field. muk likewise reads eight bytes at b through a void*. It should read four bytes as an int and widen them before passing the result to the V3 hardware-info entry. That field probably holds a 4-byte value rather than a full pointer, and I'll confirm that before relying on it.

Other code still reads the working device straight from the struct. UpdateActSettings, the code above it that calls mdo, and UpdateCursorActList all use *(int*)(sysDevMan + 20464). Those reads must go through nce; otherwise they will see a stale field while the real pointer lives in the static. I still need to search for any other code that touches offset 20464 or indexes CDisplayDevMgr's first 64 bytes directly.

mln's edge cases stay as they are. An index outside 0..15 returns null without storing. Storing over a non-null slot destroys and frees the old entry first. Storing null clears the slot, and storing the same pointer again frees it. Tests should cover a roundtrip through ncf and nce, including a value above 4 GB on x64. They should check that msy reports not loaded until the marker at slot 26 is set. For mtf, they should check that indices outside 0..25 and null slots report absent. For mln, they should cover the out-of-range path and the path that frees and replaces an entry. A final check should confirm that the manager allocation fits all 26 slots plus the marker on both architectures.